The test-script host looks up a TownManager method by name for every two-word script line, such as a wait or scroll line, even when the command is not "press". That lookup should happen only for press lines, so other commands skip pointless reflection work.

Right now, when a line splits into exactly two words, the host calls typeof(TownManager).GetMethod(words[1], Type.EmptyTypes) before it looks at the command at all. So "wait 1" or a two-word scroll line does a reflection lookup for a method named after a number, and the result is thrown away. The result is only used in the "press" branch, which checks that button is non-null and that its DeclaringType is TownManager before invoking it on tm.

I'll drop the up-front variable and do the lookup inside the press condition with an "is MethodInfo button" pattern. Because && short-circuits, the lookup runs only after the command is "press" and the word count is 2. The null check comes from the pattern. The DeclaringType check stays the same, so inherited methods are still refused, and Frames(0.1f) still follows the invoke. No other branch used button. A test should confirm that "press" with a valid TownManager method still invokes it, that unknown or inherited names fall through as before, and that wait, click and scroll behave the same.